A positively charged atom captures free electrons that are nowhere near it. Any electron that sits up and to the left of the atom is treated as in range, however far away it is. Capture should only happen when the electron is actually close to the atom on both axes, within the atom's half-size plus its shell margin. This matters because otherwise ions get neutralised by distant electrons and the charge behaviour comes out wrong.

The absorption check in the electron loop compares a.E[b].xy.X against x.xy.X + x.fig.Width / 2 + 10 * (a shell factor from Z) and does the same for Y with Height. That is only an upper bound. It says the electron is less than the right and bottom edges of the capture box, and nothing limits it on the left or top. So when EL <= -x.EL and carga > 0, an electron far up-left of an ion passes the proximity test. If dono != x.id and it is not ligado, it gets captured.

The fix I want is a symmetric box. I check Math.Abs(electron.X - atom.X) against the same half-width-plus-margin, and the same for Y. I keep the Z-based shell factor and the energy and charge conditions exactly as they are, so only the geometry changes. The alternative is to add explicit lower bounds alongside the existing upper ones. That doubles an already long expression, so the absolute difference is cleaner.

The test should put a freed electron with EL = 2 at (300, 100), up-left of every atom, and run a frame. It should assert that the electron stays unbound and that A[0].carga is still 1. Then it moves the electron onto the atom and confirms that capture still happens.